The updater tests run the updater against the test host's own folder and leave its output there: a.txt, b.txt, the sub folder and the update folder stay behind after the last test. Other tests in the same process read data from that folder. Each updater test should leave it as it was built.

Right now the constructor clears the update folder and deletes a.txt, b.txt and sub\c.txt from install before each test. Dispose only closes the hosts and removes the served folder. The updater works on the folder of the running program, which here is the test host's. So after the last updater test its files stay there, along with the sub folder and probably the update folder. The new exam-client tests copy da.wb, tmlj.wb, pz and tiku out of AppDomain.CurrentDomain.BaseDirectory. Leftovers in that same folder are a hazard that depends on test order.

I move the cleanup into Dispose so every test cleans up after itself. The constructor keeps clearing the update folder in case an earlier run crashed. In Dispose, Directory.Delete throws when the folder is missing, so I check Exists first for both update and install\sub. Deleting sub recursively takes care of c.txt. File.Delete does nothing when a file is missing, so a.txt and b.txt need no check. A test should confirm that after an updater test, install holds none of a.txt, b.txt or sub, and that the login tests pass in the same run.